The GNSS chain component in Alrinor.Sprout.Windows.Components.Gnss does not build against the domain model the project now targets. In that model, chains have no processing level, and the chain kind property is `ChainKind`. The perspective exposes `Catalog` instead of `PersistenceCatalog`, and the file-progress export call is not available. As a result, exporting GNSS chains and extracting baselines from them are both broken.

Both features need to compile and work on this domain model. The current behaviour must stay available for builds that still use the richer model.

Today the export handler starts a task that opens a progress reporter through `PersistenceCatalog.PerformingOperationForFileProgress`. It runs the exporter inside a try block and always reports 100 in the finally block. Baseline extraction works in three steps. First, it collects the parameter chains whose `GNSSChainProcessingLevel` is `MainChain`. Next, each multi-station chain is replaced by the main chains on its track that carry positions flagged `DataFlags.Modified`, and the multi-station chain is then removed. Finally, every resulting operation goes into one history entry through `Perspective.PersistenceCatalog.History.Do`. The single-chain path also skips track chains that are null or not main-level.

The domain model I now compile against differs in four ways. It has no processing level on chains, it names the kind property `ChainKind` rather than `GNSSChainKind`, and it exposes the history through `Perspective.Catalog`. It also has no progress-for-file operation. Related files are getting the same treatment: the `CanExtractBaselinesFromGNSSChain` check moves to `ChainKind` and drops the measurement-class test.

I want to keep the existing logic intact, so I guard the pieces that depend on the richer model with `#if OTHER_DOMAIN_VERSION` and add a plain branch for the target model. Deleting the old logic or introducing an abstraction over both models would each be a bigger change. The `ChainKind` and `Catalog` names I change outright instead of guarding, so both configurations will use them. I still need to check that the richer model offers those names too. Otherwise they need guards as well.

For export, the non-guarded branch calls `TryExportGNSSChain(filePicker.SelectedFile, perspective, selectedExporter, gnssChains)`. The comment there speaks of writing by file name, directory and data context, and I need to confirm that helper's signature matches. That path reports no progress at all, so nothing sends the final 100. I should check that the UI does not wait for it. Errors still pass through `ContinueWithErrorLogging`.

The edge cases are in extraction. With no processing level, every chain counts as main. I build the set through `DomExtensions.ToEntitySet` called statically; the reason the extension form is not used there is unclear, but it should behave the same. Because the modified-position check is guarded out, the inner loop over track chains does nothing beyond the null check. A multi-station chain is therefore simply dropped and not replaced by its track's chains. I have to accept that in this build, and confirm it matches what the target model allows. In the single-chain method, only the null check stays, and the rest of that loop body is unchanged. Everything still ends in one composite history operation, so a single undo still reverts the whole extraction.

Tests should build both configurations. On the target model, a selection holding a multi-station chain and ordinary chains should produce extraction operations only for the ordinary ones. That work should be recorded as one history entry and be undone by a single undo. Export should write the chosen file, and an exporter failure should be logged rather than swallowed.